The study home's my page can only open the support menu today. Learners cannot reach the subscription screen from it. They cannot change their student code or nickname, and an account without those fields cannot change its name. When the login asks for a student code or nickname the account hasn't entered yet, nothing prompts the learner before they study.

The my page should open the purchase popup, the student code and nickname change popups, the home user registration popup and the organisation user input popup. Each of these must also be released properly when it closes.

The popup manager gives each popup a pair of static helpers. The getter calls Get with a key and a prefab name, and an optional parent. The releaser calls Release with the same key. Only the popups already in use have helpers: inquiry, the ok and ok/cancel variants, speech, study retire and tutorial. The my page controller is being extended with purchase, profile and user name buttons, and with a required-profile step inside GetUserInfo. It needs to open five popups the manager doesn't know about yet.

I follow the existing pattern and avoid a generic API. Each popup gets a getter keyed "Purchase", "StudentCodeChange", "UserNameChange", "HomeUserRegistration" and "OrganizationUserInput". The prefab names are envision_purchase_popup, envision_mypage_studentcodechange_popup, envision_mypage_usernamechange_popup, envision_home_user_registration_popup and organization_user_input_popup. Each gets a matching releaser. None of them needs a parent, so they use the default. The organisation input popup has no Envision prefix, so its getter and releaser are named without it, matching the prefab. The key in each getter must be exactly the string its releaser passes, or the popup probably never gets freed. A typo there would be easy to miss, so I check every pair. I also need to confirm that these prefab names exist in the project's resources.

Other code has to change along with this. The my page controller wires the new buttons and runs the required-profile flow, and the popup scripts probably call the matching release when they close. Tests should open each popup from the my page and check that it appears. After closing, the popup should be released, and reopening it should give a fresh instance.